The item selector's arrow and add/remove controls (<, >, +, -) are standard push buttons and look bulky and out of place next to the rest of the form. They should become compact, flat, bordered, centred labels with a hand cursor that still respond to clicks. The selector tests must keep checking adding and removing embryos, including the limits, after the change.

ItemSelector currently builds LeftButton, RightButton, PlusButton and MinusButton as System.Windows.Forms.Button. I plan to turn them into Labels with a FixedSingle border, a Hand cursor and MiddleCenter text alignment, keeping the existing Click handlers. The tests will break when I do this. They reach the controls through Badanie.Przycisk, which loops over selector.Controls, looks for a Button whose Text matches "+" or "-", and then calls PerformClick on it. Once the controls are Labels, that helper returns null and every call throws. I could rewrite the helper to find a Label, but Label has no PerformClick and its OnClick is protected, so I would need reflection or a subclass. Instead I will have the tests call PlusButton_Click and MinusButton_Click directly and delete Przycisk. For that to work, those handlers probably have to become reachable from the test assembly, and they must cope with a null sender and null EventArgs. Losing keyboard focus on Labels is something I still need to look at.

The tests should still check the same behaviour. In the first test, one add with CRL set to 55 should work. In the second test, adding with CRL at 55, changing CRL to 60 and then removing should leave one item and bring CRL back to "55". Removing the last remaining item should do nothing. With UpBorder set to 2, two adds should stop at two items, and Page5's Zarodek2Selector.MaxItems should become 2.